Compressing a file, or extracting from a zip archive, fails when another process has that file open. It also fails when the file is read-only or the caller lacks write permission. These operations only read their input, so they should work on files that are open elsewhere or are read-only.

Both the compress routine and the zip-reading routine open their input with new FileStream(path, FileMode.Open) and nothing more. That overload asks for read/write access and shares only read access with other handles. So opening fails if another handle already open on the file does not share write access, such as a logger still writing or a viewer holding it. It also fails when the file is read-only or the caller may only read, even though neither routine ever writes to the file. The fix is to state what the code really needs: FileAccess.Read with FileShare.Read.

I am choosing FileShare.Read, not ReadWrite. With it, opening still fails while another process holds the file open for writing, which keeps us from zipping half-written data. That is a deliberate limit. Other FileStream openings in the file probably need the same review. Tests should pin down two things: compressing a read-only file works, and extracting while another read-only handle is open works.